A cutscene whose timeline has another track, such as an audio track, ahead of its signal track never finishes. The code then fails to find the signal track, so signals like FinishCutscene never fire and the task stays undone. Cutscenes should work whatever other tracks a timeline holds, so designers can add sound to them.

Right now the method walks timelineAsset.outputs only to see whether a "Markers" output exists. It then calls GetOutputTrack with trackID, or trackID + 1 if markers are present, and casts the result to SignalTrack. The only offset this allows for is the markers slot. trackID counts only animation and signal outputs, so any other output before the signal track shifts the index. An audio track is one example. The cast then fails, or it picks the wrong track.

I'll stop guessing offsets. In the loop that already runs over the outputs, I'll count only outputs whose streamName contains "Animation Track" or "Signal Track", the same outputs trackID counts. When that count equals trackID, I take the output's sourceObject as the SignalTrack. This handles markers and audio tracks in one place, without a special case for each. I keep the hasMarkerTrack check. The match relies on the default track names, which the tests probably follow. If nothing matches, signalReceiver stays null and GetMarkers will throw, so the naming convention is worth noting. A test should build a timeline with an audio track before the signal track, run past 1 s, and check that the timeline has stopped and the task is done.